In the run-test scope, the two members that take each found clash pair and tidy the result after detection have opaque names, xqs and xqt. Readers of the clash-detection flow cannot tell what they do. Rename them to descriptive names so the flow reads clearly, without changing behaviour.

In RunAndGroup's RunTestOperation, the detection step hands scope.xqs to SceneBuilder.Instance.TreeModel.RunClashesTestAsync as the per-pair callback. After detection and the duplicates cleanup, it runs scope.xqt on a Task.Run, off the calling thread. The scope's own docs say what these do. The first accepts or rejects each ClashesPair: it rejects pairs without ids, pairs whose clash was already found in this run, and pairs past the run's clash limit. The second numbers the new clashes and writes the result and the revision's clash detection state. The names carry none of that. I'm renaming them to AddFoundPair and FinishRun rather than wrapping them, because wrappers would leave the unclear names in place.

The rename has to reach every reference. That means the two call sites here, the declarations and header comment in the scope's file, and the testing_ClashesLimit summary that cites the pair method. Anything else that refers to the old names still needs a search. Behaviour does not change. A build plus an existing clash-run test is enough to show that, and it should confirm that the clash limit and duplicate rejection still apply.